The drop-pod placement result and several sibling data contracts still declare their nested slots with dedicated message types such as LanceSpawnerReferenceDataContract, EffectData and ChecksumMessageDataContract. Our serializer now writes each nested object's own record as opaque bytes inside one common wrapper message, so these hand-typed slots no longer match what it produces or reads back. The five lance spawner slots of PaintDropPodLocationResultDataContract should carry that common wrapper instead, while keeping today's field numbers, null-means-absent behaviour and merge semantics, so results round-trip through the new serializer.

Today PaintDropPodLocationResultDataContract has a danger flag plus five slots, LanceSpawnerOne1 through LanceSpawnerFive1, each typed as LanceSpawnerReferenceDataContract. Each slot is a nullable reference. A null slot is skipped by WriteTo, CalculateSize and GetHashCode, and it is equal only to another null. MergeFrom(other) creates an empty instance when this side has none and merges into it. The parser does the same for tags 26 through 50 and for the first slot's tag, reusing an existing instance through input.ReadMessage.

The problem is the slot type. The serializer has moved to a uniform scheme: a nested object is written as its own record into the ClassData bytes of a generic wrapper message, and it is read back from there. The other contracts make the same move. The lingering-effect contract's EffectData1, previously typed as EffectData, and the PositionA1/PositionB1 pair, previously typed as AbilityMessageDataContract.Types.ChecksumMessageDataContract, both switch to that wrapper. If this contract kept LanceSpawnerReferenceDataContract, its slots would expect the spawner's fields laid out directly inside the length-delimited field, not a bytes field wrapped in a message. The serializer could not populate or consume them.

The code suggests one alternative: keep a specific generated message per nested type and teach the serializer about each one. I would rather not. That multiplies types, and the handler would need per-type knowledge it is designed to avoid. So I keep the message's shape exactly as it is. The field numbers, the FieldNumber constants, the null handling and the create-then-merge pattern all stay. Only the declared type of the backing fields, the public properties and the instantiations in MergeFrom and the parser loop change. The class summary also gets updated so that it names the new nested type.

Edge cases. Null slots behave as before, because the null checks do not depend on the element type. When both sides hold a slot, merging now goes through the wrapper's MergeFrom. For a single bytes field that probably means the source's ClassData replaces the target's when it is non-empty, rather than combining the inner records field by field. I should confirm this fits how the serializer expects repeated encodings of a slot to combine. Equality now compares ClassData bytes, so two spawner references that are logically equal but encoded differently would compare unequal. Cloning shares the immutable ByteString, which is fine. Wire compatibility with payloads written under the old typed layout probably breaks. Whether anything persisted in the old form still has to be read needs a look.

Other places have to line up as well. The wrapper must be registered in DataObjectsReflection, since it takes MessageTypes[0]. Any descriptor indices that other messages rely on probably shift and need checking. ArraySerializationHandler has to produce and consume these wrappers for the lance spawner slots. Code that assigns LanceSpawnerOne1 and its siblings with LanceSpawnerReferenceDataContract instances, or reads their fields directly, will stop compiling and must be rewritten to go through the serializer.

A test should build a result with a mix of null and populated slots, with populated slots carrying distinct ClassData bytes. It should round-trip the result through WriteTo and the Parser and check that the nulls stay null and the bytes come back unchanged. It should also check that CalculateSize matches the written length. The merge test should confirm that merging into a null slot creates a wrapper carrying the source bytes. Equality and hashing should treat null against an empty wrapper as different.